The catch blocks in bAccountsTrn still wrap failures with VSTLError. The rest of the business layer now rethrows through LANVOVEXError. This class should do the same, so that errors from account transactions and party statements are reported and handled the same way as errors from every other class.

Today IsValidAccountForAcInfoTrn, GetAccountRecordForPartyStmt and GetListForPartyStatement each catch any exception and rethrow VSTLError(ex, methodName, gModuleName). Many sibling classes are being switched to LANVOVEXError with the same three arguments: bChargeCalc, bAccountMaster, bStandingInstruction, bCustomerDefaults and others. If this file is left alone, errors from it go through a different wrapper from everything around it. I keep the method-name strings and gModuleName exactly as they are and only swap the function name. Finally blocks and return paths stay untouched, so the cleanup in GetAccountRecordForPartyStmt and GetListForPartyStatement still runs.

I could keep VSTLError as an alias, but that would leave two names for one wrapper and keep the split alive. A few things still need a look. I should confirm that LANVOVEXError exists with the same signature and return type, and search the project for any other VSTLError callers or for comments that mention it. A test should force an exception in each method and check that the thrown error carries the right method name and module name.